FieldBinding still calls the tolerance factory through its old entry points, so it falls out of step with the factory's current API. It should use the factory's current calls, and building a binding from a tolerance kind and matching definitions by owner must behave exactly as before.

Today the FieldBinding constructor gets its source info by passing the kind to ToleranceFactory.Create. The owner lookup walks ToleranceFactory.GetAll and stops at the first ColumnDefinition2 whose owner matches. The factory's lookups are being consolidated under GetTolbyEnum and GetToleranceList, so I point both call sites at those. I could keep Create and GetAll as thin aliases on the factory instead, but two names for the same lookup invite drift. Every caller should move to one name. Other callers probably need the same switch, and I still need to check them.

The risk is in semantics, not syntax. GetTolbyEnum has to return the same definition for every ToleranceKind that Create did. GetToleranceList has to yield definitions in the same order as GetAll, because the first definition with the same owner wins. I still need to check both. A test should build a FieldBinding for each kind and compare the source info it gets. It should also set up two definitions with the same owner and assert that the earlier one in the list is chosen.